On the delivery note (irsaliye) screens, several actions fail without any message. When editing a note, opening a form from it, or invoicing an incoming note runs into an error, the empty catch swallows it and the user sees nothing happen. Printing, or asking who created or edited a note, can also crash when the selected record can no longer be found in the database. Users should get a clear error message that includes the cause when one of these actions fails. Printing and the record-info lookup should do nothing, rather than crash, when the record is missing.

Right now three of the action handlers wrap their work in a bare catch with an empty body. One is the edit path that checks whether the note is already invoiced. Another builds and shows a form with frm.Show(). The third sets frm.gelenirsaliyeFaturalama = true before showing the form. Any exception in them disappears and the user gets no feedback. Separately, the two print-count updates load MalzemeFisleri with FirstOrDefault and then read irsaliyenin.YazdirlimaSayisi right away. The user-info handler does the same with belge before passing its fields to FormKullaniciBilgisi.ShowBox. If the Id matches no row, FirstOrDefault returns null and these lines throw a NullReferenceException.

For the swallowed errors, I'll catch Exception ex and report it through FormMesaj.ShowBox. I'll use the same argument pattern the file already uses for the "Faturalanmış İrsaliye" warning: size 100, Color.Red, MesajTuru.Hata, with "Hata Oluştu :" plus ex.Message as the text. Rethrowing or logging silently would keep users in the dark, and the message box is the established way this form reports problems. For the missing records I'll add an early return when the lookup comes back null. The note is gone, so there is nothing to count or show. Returning quietly matches how the user-info code already skips its lookup when Id is not above zero. The early return sits inside the using block, so the context is still disposed. No SaveChanges runs, so the print count is left alone.

A test should delete or fake a missing MalzemeFisleri row and confirm that the print handlers and the user-info handler return without throwing. It should also force an exception in each of the three try blocks and check that an error box appears with the exception's message. The path that already shows the "Faturalanmış" warning should behave as before.